The web config parameter data access has several inconsistencies. Reading parameters can return more than one row for the same name and vertical when duplicates are not adjacent. Deleting a parameter by id does not require delete rights on parameters. Deleting by name for a specific vertical can remove the vertical-0 row's options and write a history entry even though no row is deleted. Updating by name only works if the caller already knows the stored id. All four should behave predictably: one row per name and vertical, rights enforced, no side effects without a delete, and updates targeting the existing row.

The parameter read builds a `parameterFilter` that compares each row only with the row just before it. A row is dropped only if it repeats the previous row's name and vertical. That works only when duplicates sit next to each other. Going by the existing comment, the rows come in an order where the first row for a name and vertical has the highest config id. If another vertical's row for the same name falls in between, the second occurrence survives. The filter really needs to remember every name and vertical pair it has already kept, not just the previous row. I'll create a `HashSet<Tuple<object, object>>` just before the filter and keep a row only when `Add` succeeds. `Tuple` equality goes through `Equals` on the boxed cell values, so DBNull verticals compare equal to each other too. The set is local to this read, so it doesn't carry over between calls. `previousRow` becomes unused, but the delegate signature belongs to the reader, so it stays.

`Delete(int id, ...)` says outright that it does no delete check of its own and relies on whatever `DeleteOptions` checks. I want deleting a parameter to require delete rights on `WebConfigParameter` itself. So I'll call `Security.Permission.DemandDeleteAccess` at the top, before the transaction opens, so nothing is read or started when the demand fails.

The by-name delete has a mismatch between what it reads and what it deletes. `ReadByName` can fall back to the vertical-0 row, but the DELETE statement matches the exact requested vertical. When the fallback happens, the code still deletes the vertical-0 row's options and writes a history entry, yet no parameter row goes away. I could widen the DELETE to hit whatever row was read, but that would silently remove the shared vertical-0 default when a caller asked about one vertical. Returning early when `oldParameter.VerticalId` differs from the requested vertical is the narrower fix. When the caller asks for vertical 0 itself, the values match and the delete goes ahead as before. The comments about which options get removed need updating to match.

In the by-name update path, the UPDATE's WHERE clause uses `parameter.Id`. A caller who builds a parameter from name, config and vertical without the stored id updates nothing, or the wrong row. The existing row has already been read, so I'll copy `oldParameter.Id` into `parameter.Id` before the statement runs. The rest of the method probably uses `parameter.Id` when it writes options, so this copy also points those at the existing row. That downstream use needs a look to confirm. Changing the caller's object is a visible side effect, but it matches what a save is expected to leave behind. The remaining question is whether any caller deliberately passes a different id here, and that is worth a quick search.

No signatures change, so callers compile as before. Callers of `Delete(int id)` that ran without parameter delete rights will now fail, so I should check which code paths hit it.

Tests should pin down four things. First, an interleaved result set where a name and vertical pair reappears after a different vertical yields exactly one row per pair, the first one. Second, `Delete(id)` without delete rights fails before anything changes. Third, deleting by name for a vertical that only has a vertical-0 row leaves that row's options in place and writes no history. Fourth, an update by name with an unset id changes the stored row and leaves the passed object's `Id` equal to the stored id.